Charts that show a window starting past the first row draw wrongly. With a view index above zero, auto-scaling still seeds its range from row 0 rather than the first visible row. A chart with an X label field and more rows than pixel columns looks its labels up at the wrong positions. Pie slices are offset from their captions and numbers. Binding a DataSet and leaving the series field empty also fails: only a DataView is accepted. A moved view should draw exactly like a chart that starts there, and a DataSet's first number column should be charted.

When a view starts beyond the data's beginning, several places still reason in absolute row numbers while the arrays they read are filled from the view onward. In the auto-scale pass, viewMinValue and viewMaxValue are seeded only when cnt == 0. That row lies outside any view with viewIndex > 0, so the range is never reset to the first visible value. Whatever the fields held before, probably values from an earlier bind over all rows, leaks into the scale. The seed belongs at cnt == viewIndex, the first row that passes the view check.

In compressed mode the drawing loop runs over pixel column ii, and data1 and _xLabels are indexed by that column. Yet the horizontal axis text reads _xLabels[viewIndex + ii] and data1[viewIndex + ii]. That is the wrong slot and can run past the end of the arrays. Those lookups should use ii. The width pass that measures labels has the same problem, since it indexes _xLabels by the row counter length2. It needs to map the row to its pixel column, viewW * (length2 - viewIndex) / viewLength, the same way rows share columns.

The pie code starts its slot index ci at -1 when viewIndex > 0. The slice data, captions and numbers start at the arrays' first slot, so slices and titles shift by one. Starting ci at 0 in both pie passes fixes this. I am keeping ci2 as it is.

getFirstNumField casts dataSource to DataView, which throws for a DataSet. The rows that are actually enumerated already sit in dataEnumInterface: either the bound DataView or, probably, the first table's view of a DataSet. Casting that instead covers both cases without a separate branch for DataSet. I should check that dataEnumInterface is always a DataView by the time this method runs for the other source types that reach it. The doc comment should say where the rows come from rather than that a DataView is required.

For tests, I'll build 400 rows where the first 100 are large and the rest small, on a 200-wide chart with a view of 300 starting at 100, so values share columns. One chart gets that view up front. A second is bound over all rows and then moved with Display(100, 300) inside a page request. Both PNGs must come out byte-identical, which pins the scale seeding. A labelled DataView chart with the same view only needs to render without failing. A four-slice pie viewed from index 1 should give titles 1/30, 2/10 and 3/20. A separate test binds a DataSet with IDDen, Den and Navstevy, sets only XColField, and expects titles 5, 15 and 25, so the id column is skipped.